Nothing checks what happens to an existing article's subfamily when its edit form is opened and saved without any changes. If a family has more than one subfamily, the subfamily combo could show a different entry than the one stored, or the article could be saved with a different or empty subfamily, and no one would notice. I want automated coverage for this: after logging in, opening an existing article and pressing Guardar untouched, the combo shows the stored subfamily and the database keeps the same family and subfamily. Data quietly changing on an untouched save is hard to spot later.

The test class already drives real forms end to end. A `Conductor` runs a startup action, here `AppContext.AppContext.login`, and calls back for every form that appears. `LoginTests.Entrar` with `LoginTests.OPERADOR` and `LoginTests.CLAVE` gets past `frmLoginWelleTo`. Afterwards `conductor.Errores`, `conductor.Mensajes` and `conductor.Agotado` report exceptions, message boxes and timeouts. The earlier test in the file reads rows back through `FactoriaConexionSqlServer` after the UI acts, and I follow the same pattern for the article edit form.

The risk is in how `frmEditarArticulo` fills its subfamily combo when it loads an existing record. I should probably check how it does this. The combo depends on the family. If it is filled after the stored value is assigned, or it falls back to the first row, the displayed subfamily can drift from `articulos.idsubfamilia`. Guardar then writes that drift back. So the test has to make that drift visible. I give the family Guantes two subfamilies, Látex and then Vinilo, and put the article in Vinilo, the second one. A combo that defaults to its first item or stays empty then fails the test. I keep the accented "Látex" on purpose so the string handling is exercised as well.

For setup I write rows directly with `ejecutarConsultaEscritura` on the company connection from `ObtenerConfiguracion.getConexionEmpresa(null, 1)`. I don't create them through the UI, so the only UI under test is the edit-and-save path. Ids come back through `SELECT MAX(id)` by name, or by family and name for the subfamilies. This holds up if earlier runs left rows with the same names behind. The article row carries only description, family and subfamily. Whether other columns of `articulos` need values for the form to load is something I still need to check.

Getting to the form follows how the application opens it. When the main form appears after login, I post a `BeginInvoke`. It calls `frmEditarArticulo.CrearFormularioEditarArticulo(AppContext.AppContext.ContextoUsu, idarticulo)` through `Clientes.Auxiliar.GestionVentanas.AbrirVentanaUnica(..., true)`, keeps the returned `DialogResult`, and then closes the main form so the run ends. In the callback I act on the article form only once it is `Enabled`, because it may still be loading its data. One-shot flags keep each step from repeating on later activations.

At that point I read `SelectedValue` from the combo inside the `nomsubfamilia` `MNCampo` and press `btnGuardar`. The asserts are: no errors, no messages, no timeout, a result of `DialogResult.OK`, the displayed value equal to the Vinilo id, and the stored family and subfamily unchanged. `SelectedValue` is an object, so the comparison only holds if the combo's value member is a boxed int. If the column comes back as another numeric type, the assert needs adjusting, and I should confirm it. When reading the row I map `DBNull` to a null `int?`. That way a subfamily cleared on save fails with a clear expected-versus-actual message and not a cast exception.

No production code changes with this test. If it passes it guards the behaviour from now on. If it fails it points straight at the combo loading order in the edit form, which would then be the next thing to fix.